The how-to screen spells out the LowLevel namespace on every engine type it uses (sprites, sound, gamepad, fade, the return code). It does the same with Microsoft.Xna.Framework for Game and GameTime. It also writes base.Game and this.m_retour where the short forms would do. This makes the code noisy and out of step with the screens and game classes that already rely on using directives. The file should read like its neighbours: short type names brought in at the top, with no change at all to how the two pages, the A-button handling or the closing fade behave.

Right now PU_HowToDemo derives from LowLevel.CLASS_GAMECOMPONENT and names every engine type in full: LowLevel.CLASS_SPR for the two page sprites and the "press A" sprite, LowLevel.CLASS_SOUND, LowLevel.CLASS_GAMEPAD with LowLevel.GAMEPAD_BUTTON and LowLevel.GAMEPAD_STATE, LowLevel.CLASS_MOD_FADE and LowLevel.PU_RETOUR. The constructor takes a Microsoft.Xna.Framework.Game, and Update takes a Microsoft.Xna.Framework.GameTime. The sprite setup in Initialize casts base.Game to GamePuzzle each time, and the fade handler assigns this.m_retour. None of this is wrong, but it buries the flow: two pages, each waiting for A once m_timer has reached 0, then a fade-out, then AR_GAME. The real logic is hidden under namespace prefixes.

There is no bug here. The file simply predates the style the rest of the project is moving to. The start screen, the logo screen and the game-side classes such as the brique and chat classes are getting the same treatment, so leaving this screen fully qualified would keep it as an outlier. I'm adding using directives for LowLevel and Microsoft.Xna.Framework at the top of the file and then dropping the prefixes everywhere.

I considered keeping the prefixes and only tidying base.Game and this.m_retour, but that solves nothing; the prefixes are the noise. Using aliases per type would also work, but that is more ceremony than two plain namespace imports, and the sibling files use plain imports. So I'm importing the whole namespaces. I'm also writing Game instead of base.Game and m_retour instead of this.m_retour. These resolve to the same members as long as PU_HowToDemo declares no Game or m_retour of its own, and nothing in the class suggests it does. It's worth a quick look at the rest of the file to confirm.

The risk in importing whole namespaces is ambiguity. Game and GameTime now resolve through Microsoft.Xna.Framework. If LowLevel, or the enclosing Puzzle namespaces, defined a type called Game or GameTime, the compiler would either complain or silently pick the closer one. I need to check that LowLevel has no such names. The same check applies the other way: Microsoft.Xna.Framework must not contain a CLASS_SPR, CLASS_SOUND or similar, which is very unlikely given the naming style. Inside the Game property reference in Initialize, the identifier Game is a member access, not a type name, so the cast ((GamePuzzle)Game) still reads the component's Game property and not the XNA type.

Nothing else has to change in this file beyond names. The enum PUHTD_STATE, the timer of 300, the sound cue strings ("MUS_IN_histoire", "MUS_vide", "SFX_IN_valider"), the fade length of 30, the sprite asset paths, positions and Z of 999 all stay exactly as they are. The other screens are being converted in parallel, so there's no shared helper to touch.

For verification, the main thing is that the project still compiles with no new ambiguity errors or warnings. Beyond that, the screen's behaviour should be pinned down: the first page appears, A is ignored until the timer runs out, and A on page one moves to page two. A on page two starts the fade and the silent music cue, and the validate sound plays on each accepted press. Only once CLASS_MOD_FADE.m_fadeIsFading turns false does m_retour become PU_RETOUR.AR_GAME. A run-through on the device confirming that sequence is enough.